Checking a resource's last-modified time creates a new HTTP client on every call and never releases the response it gets back, so repeated update checks leak connections. That check should reuse the updater's existing client and dispose of each response. Separately, the administrator notice should not appear when the server reports an app version below a fixed floor and the local version equals that floor.

The Last-Modified lookup builds a fresh HttpClient for each HEAD request. The using block only wraps the Task returned by SendAsync, not the HttpResponseMessage inside it, so the client is never disposed and the response is never released. The code then reaches through response.Result for both header checks. The instance already holds _httpClient, and the static reporter elsewhere notes it cannot reach that client, so I should use it here. I'll take .Result from SendAsync directly so the using block owns the response message. That call still blocks, just as Wait() did, so calling code sees no change. Both the "Last-Modified" and "last-modified" lookups and the fallback that follows stay as they are.

For the notice, the present code shows it whenever Notice is non-empty and the local AppVersion differs from the server's. I'll raise the server value to at least 2700000000000L before comparing, probably so that a low or missing server version doesn't count as a mismatch for builds at that floor. Tests should check that the header date still comes back converted to UTC. They should also check that the notice stays hidden when the local version equals the floor and the server reports less, and still shows when the two differ above the floor.